Two configuration problems need fixing. First, the list of countries still available to configure includes countries that are already bound. The binding's country nodes are keyed by ISO3 code, but the available list compares against the display name, so an already-configured GBR is still offered. Second, renaming a language loses its token lookups. The old language's data is removed, and its token resources do not reappear under the new name. Both problems leave the configuration in a state users do not expect. Available countries should exclude bound ones, and a renamed language should keep its token lookups.

The `CountriesAvailable` getter takes the `Name` of each `CountryDetail` and subtracts the `Name` of every node in `_context.CountryBinding.AllCountries`. It then keeps, in provider order, each detail whose name survives. The binding nodes are named by ISO3 code; the existing test asserts "GBR" as the node name. So a name like "United Kingdom" never matches, and nothing is ever excluded. I will compare `Iso3` instead, in both the set difference and the loop. Keeping the loop rather than returning the `Except` result directly preserves the provider's order, and a code listed twice is still kept twice. The comments will be updated to talk about codes. The configurator test then expects `CountriesAvailable` to be empty, because GBR is configured.

In the language rename, the new configuration is saved and then `RemoveLanguageConfiguration(oldLanguageName)` runs inside the transaction. Removing the old name's folder probably takes its token lookups with it. Before that removal, I will load them with `LoadTokenLookupsForLanguage(oldLanguageName)` and save them with `SaveTokenLookupsForLanguage(newLanguageName, ...)`. A language may have no token lookups at all. I expect the load to throw `IOException` then, so I will catch that, log at debug, and skip the save. I am not catching broader exceptions, so real failures still abort the transaction. Whether the loader can instead return an empty or null dictionary still needs a look; the null check covers one case, and an empty dictionary would just save nothing.

The test should import token resources for "English" and rename it to "British". It should then assert that `IsTokenResourceExistForLanguage("British", "StreetType")` holds after reopening. Removing that resource under the new name should also still work.